Several small helpers in ResourceCenter store a value in a temporary local and then return it, or assign a placeholder that is immediately overwritten. This makes simple code harder to read. Tidy these spots so each helper says directly what it returns, with no change in behaviour. This fits the wider cleanup going on across the codebase.

Right now ProcessName trims into tmp and returns tmp. GetPlatformPrefix sets prefix to string.Empty, then overwrites it with "android/" and returns it. ReadFile sets result to null, then assigns txt.bytes. In the pool loading path, both the branch that fills in the pool's asset and the branch that reuses an existing pool pop into a local oo and pass it to action. None of these locals add meaning. The string.Empty and null placeholders are dead writes, so I return each expression directly. The same pattern is being cleaned up in StackPool.Pop and ResourceCenterStackPool.Create.

The semantics have to stay identical. Evaluation order does not change, because pool.Pop() still runs before action is invoked. ReadFile still dereferences txt without a null check. If Resources.Load fails, it throws just as it did before. Fixing that is a separate decision, and I don't want to mix it into a behaviour-free cleanup. No other callers need to change because no signatures change. A test only needs to confirm the existing outputs: the trimmed name, the "android/" prefix, and that action receives the popped object.